When a shown time is passed to the time picker, its 12-hour text is converted to a 24-hour value. If the suffix is written "PM" or "AM" in capitals, that conversion is skipped. "7:05 PM" then opens the picker at 7:05 instead of 19:05, and "12:30 AM" opens at 12:30 instead of 0:30. The am/pm marker should be recognised whatever its case, so the picker always opens at the time actually shown.

The code splits the shown time into parts and reads hour and minute from the first two. It then checks timeParams[2] against "pm" to add 12 when the hour is below 12, and against "am" to set hour 0 when the hour is 12. Both checks use plain Equals, which is ordinal and case-sensitive. Any time text with "PM" or "AM" in capitals, or in mixed case, matches neither branch, and the hour passes through unchanged. I'm not certain which formats produce such text; culture formatting or a stored value could, and that needs a look.

I'll pass StringComparison.OrdinalIgnoreCase to both Equals calls. That fixes the comparison where it happens. Lowercasing the token first would also work but adds an allocation and a culture question. The boundary conditions stay exactly as they are: pm below 12 adds 12, and am at 12 becomes 0. Tests should cover "7:05 PM" giving 19:05, "12:30 AM" giving 0:30, "12:00 PM" staying at 12, and the lowercase forms still working.